Three behaviours in the medical records and nursing screens have no regression tests. First, a lending record must not be saved when the inpatient number is changed after it has been looked up. Second, the indicator completion report must still count third-grade (丙) chart-quality records when the two dates are picked end-first. Third, saving a temperature chart day a second time must update that day's readings rather than pile up or merge rows. Each needs a test that drives the real form against the database, so that a regression in any of them fails the build.

Each of these is a data-integrity problem that shows up only through the UI. None shows up from a single method, so the tests have to open the forms and press their buttons. The test class already has helpers for this. Field reads private controls and tables, Click invokes a handler by name, Answer dismisses the message boxes a handler raises, and Scalar and Sql reach the database. I can build all three tests from these without adding any production code.

For lending, the risk is the edit form trusting whatever is in T住院号 at save time. I open Frm病案借阅 so that its _dt复印 table exists. I create Frm档案借阅Edit in mode "A" with a fresh row from that table and look up D0003 with B查询_Click. Then I overwrite the number with D0001, fill T借阅人 and T借阅原由 so that missing fields cannot be the reason for refusal, and save through Answer, because a refusal probably comes with a message box. The assertion is that tb_bajyjlb holds no row for D0001. I clear D0001's rows at the start so that leftovers from earlier runs cannot mask the result.

For the indicator report, I seed one discharged patient in tb_blfzxx1 with YBBS set to 1 and today's admission and discharge times, under a ward name, 质控病区, that is unlikely to collide with real data. I give that patient a matching tb_blfzxx2 row with XX_BAZL of 丙. On FrmQ指标完成情况 I set dateTimePicker1 to today and dateTimePicker2 to yesterday, so the range arrives reversed. The report has to cope with that order and still include today. I then pick the 质控病区 row out of _dtMain and require BAZL_J to be 0 and BAZL_B to be 1. DBNull counts as 0. Checking both columns pins down two failures: the record being dropped, and the record being counted under the wrong grade. A try/finally removes the seeded rows even when the assertion fails.

The temperature chart case is the subtle one. Each save creates a new Frm护理体温单编辑 over empty HL_TWD1 and HL_TWD2 tables, fetched with a 1=2 filter, and the same patient info for D0002. The second save therefore finds 2026-12-13 already in the database but not in its own tables, which is where a naive insert would duplicate rows. It is probably also where a blind overwrite could fold several measurements into one row. The first save enters 腋表 37.0 and 脉搏 80, the second 38.5 and 96. I comment this setup in the test, because it is the whole point of running the loop twice.

The assertions are that SJ1 for MC 腋表 is 38.5 and for MC 脉搏 is 96, and that the day has nine distinct MC values. If rows were duplicated, the scalar queries could return the stale first value. If readings were merged into fewer rows, the distinct count would fall. Nine is the count the assertion expects for one day's save, and I should confirm it against the editor's row layout before relying on it. The distinct count alone cannot catch pure duplication, so the SJ1 checks carry that part.

The lending and temperature chart tests clean up before they run, and the report test cleans up afterwards, so reruns are independent. I fix the temperature chart date rather than basing it on today, so it cannot collide with the other chart tests that work on dates around 2026-12-19.